The DIP switch page of the G34900000 wizard only records the channel letter, but the device's switches also set the Modbus address and whether outputs are maintained or cleared. Users have to re-enter those in the configuration by hand. The page should hold all three settings so the whole switch setting can be imported into the configuration in one step. Resetting the wizard should restore the defaults: letter 'P', the model's default Modbus address, and outputs maintained. The reset subscription should also use the same filter rule and priority as the other wizard handlers.

Today the view model holds only `_selectedLetter`, which defaults to 'P'. `NumChannels` is an instance getter that maps `SelectedLetter` to a channel count: A to H in steps of 8, 'L' gives 96, and 'P' or any unlisted letter gives 128. `Reset()` only puts the letter back to 'P'. The constructor subscribes `OnResetWizardMsg` to the `ResetWizardMessage` name with `FilterRules.EXACT` and `MessagePriority.NORMAL`. The other wizard panel, the channels table and the device model subscribe with `FilterRules.Match` and `MessagePriority.High`, and the other wizard panel is moving from `ExactMatch` to `Match`. I'll align this one so the message wiring is consistent. There is also a using for the diagnostics panel view models that nothing here needs, so I'll drop it.

I'll add two backed properties. `ModbusAddress` starts at a private const taken from `GARTENO.Model.Rs485.Rs485Settings.DefaultValues.ModbusAddress`. That way a fresh or reset wizard shows the same address the model uses by default, with no second literal to drift. `ClearOutputs` is a bool where true means the switch clears outputs, so false (maintain) is the natural default. Both setters return early on an unchanged value and otherwise go through `SetProperty`, which matches the existing pattern. `Reset()` will restore all three values.

The import command takes this view model as its parameter. It publishes the channel count, the address and the maintain/clear flag as separate model messages, then resets and hides the wizard. `NumChannels` therefore has to stay public. I'm turning the letter mapping into a public static `ToNumChannels(char)` and making `NumChannels` delegate to it. The rotary switch uses the same letters, so other code can convert a letter without building a view model, and the mapping lives in one place.

Tests should pin down a few things:
- The mapping: 'A' gives 8, 'C' 24, 'H' 64, 'L' 96, 'P' 128, and an unlisted letter falls back to 128.
- `NumChannels` follows `SelectedLetter`.
- After the address, the flag and the letter are changed and a reset message arrives, all three return to their defaults.
- Changing `ModbusAddress` or `ClearOutputs` raises property change notification, but setting the same value again does not.
- On the command side, a test should check that the three published messages carry the view model's values.